The OIDC sign-in for SSH has several rough edges. If a second login starts for an id that already has one pending, the second attempt fails as expected, but it also throws away the first attempt's pending entry, so the first login's browser callback is rejected. An authorization code with characters that need escaping can reach the token endpoint garbled. When the token endpoint answers an error with a body that is not JSON, such as an error page, a parse error gets logged instead of the real failure. The registry keys opened during protocol registration are also never released.

Today the login routine registers a pending entry in Callbacks under the id and, in its finally block, removes whatever entry is stored under that id. Callbacks.Add throws when the id is already pending, which is meant to allow only one login in flight per id. But the throwing attempt still runs its finally, sees ContainsKey(id) is true, and removes the entry that belongs to the earlier, still-waiting login. The earlier login then never gets its password, because its callback is rejected as unknown. The cleanup has to remove only the entry this call put there.

I want to keep a reference to the state object this call creates and, in the finally block, remove the entry only if TryGetValue finds that same instance. I declare the variable before the try, starting as null, and assign it inline where the state is built inside the Add call. The argument is evaluated before Add runs, so even when Add throws, the variable holds this call's own object, which differs from the entry that is pending. Comparing by reference is right here, since each login builds a fresh state. I could instead track a flag set after Add succeeds, but the reference check also covers a later login that reuses the id after this one's entry has already gone, so I prefer it. The comment on the finally block needs to say that another login's entry is kept.

In the callback handler the code value goes into the form body unescaped. Codes from some providers can contain characters such as '+', '/' or '=', which a form-encoded body would misread, so I wrap it in HttpUtility.UrlEncode. The verifier, client id and redirect URI are left as they are. The verifier is probably generated from an unreserved character set, but that still needs a look. I also need to check that the namespace for HttpUtility is imported in this file.

When the token request fails, the response body is logged at debug level and then parsed as JSON to pull out error_description. An HTML or plain-text body makes JObject.Parse throw, and the outer catch then logs the parse exception, which hides the real problem. I wrap only the parse in a catch for Newtonsoft.Json.JsonReaderException. The body has already been written to the debug log, so dropping the description is acceptable, and other exceptions still reach the outer handler. Separately, the RegistryKey objects from CreateSubKey in the protocol registration are never disposed, so I turn them into using declarations. The null checks still run right after each call, and a null resource in a using declaration is allowed.

Tests should cover starting a second login under an id that is already pending. The second should fail and the first's callback should still be accepted and deliver its password. They should also check that the entry is removed after a normal finish or a timeout, that a code containing '+' reaches the token endpoint intact, and that a non-JSON error body produces no parse error in the log.